The DriveDataSource wrappers are built against the V1500 provider-view contracts. They need to target the V1400 provider views instead, so that this layer works with hosts and providers that expose V1400. The public wrapper types should behave the same as before.

Today this file aliases ProviderViews to the V1500 namespace. ExistingItemInformation's internal constructor copies Existence and IdIfExists directly from the provider-view object. The direct assignment compiles only because Existence in that view has the same type as our own property. Once the alias points at V1400, providerViewInfo.Existence is probably V1400's own existence enum rather than our ItemExistence, so plain assignment stops compiling.

I'll repoint the alias and cast explicitly to ItemExistence. That is the smallest fix, but it depends on the member values of the two enums matching one for one. A mapping switch would be safer, but only if they differ, and I still need to check that. IdIfExists needs no change.

The same V1500-to-V1400 alias swap has to happen across the sibling wrappers in this namespace and in neighbouring ones. Some files keep the V1500 alias name but point it at V1400. Where new ambiguities appear, such as IconFile or ILogger, I'll add disambiguating aliases.

A test should build each Existence value from a V1400 view and check that the resulting ItemExistence matches.